The filter components are hard to read and easy to misread. In the filter group's FILTERGROUPKEY setter, the flag that decides whether the parent is notified has a name suggesting the input value was trimmed. Elsewhere, similar flags are called `flag`/`flag2`, or `bNotifyParent` is used for a flag that actually fires the property-changed event. The filter group also carries casts that add nothing. I want consistent, accurate flag names across these setters and the clutter removed, with no change in behaviour, so maintainers can trust what they read.

In the filter group's FILTERGROUPKEY setter, the local `bChoppedValue` is set to true only when the incoming key differs from `_filterGroupBaseData.FILTERGROUPKEY`. It is read once, to decide whether to call `NotifyParent()`. Nothing in the setter chops or modifies the value, so the name is wrong, and the comment beside it repeats the mistake. I'm renaming it `bNotifyParent` and rewriting the comment to say that the parent must be notified. `bValueChanged` keeps its name. The sibling components need the same treatment so that one convention holds everywhere. In the filter group role, `flag`/`flag2` become `bNotifyParent`/`bSendEvent`. In the definition/group link, the names are effectively swapped: its `bNotifyParent` currently guards `InternalOnPropertyChanged`, and `bNotify` guards `NotifyParent`. While touching the role component, I'm also collapsing `GetDataValue` into direct returns, which has the same result.

The casts in the filter group are noise. The data getter casts `_filterGroupBaseData` to `IComponentData`, which is probably already implicit; the compiler will confirm that once the cast is gone. The two child-collection getters cast `comp` to the concrete collection interface and then to its base interface just to set `GroupKey` and `FilterGroup`. A single cast to the base interface reaches the same setter. The one subtle difference is where a wrong type would throw. The unconditional return cast to the collection interface still catches that, so the outcome is the same exception.

I'm deliberately not restructuring the setters or pulling them into a shared helper, because the aim is a rename and nothing more. Tests should pin the behaviour down. Setting FILTERGROUPKEY, ROLEKEY, DEFINITIONKEY or GROUPKEY to a new value should call `NotifyParent` exactly once and, where the setter does so, raise the property-changed event once. Setting the same value should do neither. The child collections should still get their parent key when they are created.